In the boss warning view's Awake, the generator state behind each sprite's delay sits in a local named `x`. The loops in the same method also use `x_cntr` as a column counter, so the name hides what the value is and is easy to mix up with the counter. Rename it so its purpose is clear. The staggered reveal timing must stay exactly the same.

Right now Awake seeds a local long `x` with 100L. For each sprite it advances `x` with a fixed linear congruential step, 6726279311198226789L * x + 2531011L. It then takes the high bits, scales them through (x >> 32) * 1000L >> 32, and adds that times 0.25f * 0.001f to the column-and-row base delay. A lone `x` next to the counter `x_cntr` reads like a coordinate or a loop index, not a generator state. I'll rename it to `randState` everywhere it appears in this method: the declaration, the update step and the baseDelay expression. I'm not changing the arithmetic, the seed or the order of updates, so every sprite gets the same delay. maxDelayTime, which hiding uses to run the reveal in reverse, also stays the same.

I'm only renaming, not pulling the step out into a shared helper. The turn warning controller has the same inline generator, seeded with 1000L, and I'm giving its local the same name so the two read alike. A simple check is to compare each sprite's baseDelay and the final maxDelayTime before and after the rename and confirm they match.